Removing sheets and rotating sheets each build their own list of selected page numbers, with the same check for "thumbnails still being made or nothing selected" repeated in both. A fix to one can easily miss the other. The selection should be worked out once and shared, so both actions stay in step. Behaviour must not change: pages are numbered from 1, and neither action does anything while thumbnails are being made or when no sheet is selected.

Today removeSheets and RotateSheets open with identical code. Each creates an ArrayList, returns early when bEncours is set or aRowIdx is Nothing, and otherwise adds rowIdx + 1 for every index in aRowIdx. It then passes the list to oViewDoc.remove or oViewDoc.rotate, refreshes pdfStream through getUpdatedPdf, and updates dgr1. The duplication is harmless now, but any new sheet action would copy it a third time, and a tweak to the guard would have to be made everywhere. I'll move the guard and the conversion into one private function that returns the page list, or Nothing when the action should not run. Each caller then checks only for Nothing. Using Nothing as the signal keeps the early exit exactly where it is, and the callers stay short. Throwing an exception or returning an empty list would both be worse: an empty list would still reach oViewDoc and getUpdatedPdf, which is not what happens today.

Edge cases stay as they are. While thumbnails are being built, nothing happens. A null aRowIdx means no action. An empty aRowIdx, if that can occur, still produces an empty list passed on, same as before. Other sheet actions that take aRowIdx might benefit from this function too; they need a look. A test should check that the page numbers start at 1 for both remove and rotate, and that neither runs while bEncours is true.